Three behaviours of the plugin's sheet tools have no tests that lock them down. First, importing a sheet list by UniqueID should rename the matching sheets, leave the other sheets alone, and report rows whose UniqueID does not resolve. Second, creating sheets from a list should skip rows whose title block family and type are missing from the project, say which ones were skipped, and still create the rest. Third, placing elevations or sections onto auto-numbered sheets should start a new sheet when the next view does not fit on the current one. These rules need regression tests so that later refactors do not quietly break them.

The views test class already drives the plugin commands through PluginSession. It opens a fixture document, queues handlers with WhenShown for each form the command will show, fills in the controls, presses the buttons, and then asserts on both the document and the returned output. The existing tests mostly check geometry, such as origins and offsets. The gap is in the rules the sheet jobs depend on: how ZentaDex.AddSheets treats an import keyed on UniqueID, how it treats a creation list that refers to a missing title block, and how ZentaDex.placeElevsNew overflows onto a new sheet. I want one test per rule, built from the same helpers (Open, Press, Rows, PickRows, Elements) so the tests look like their neighbours.

For the import I write a CSV with a UniqueID column. One row targets uid-97, which I expect the Sheets fixture maps to element 97. The other row targets uid-999, which should not exist. AddSheetsForm appears first, and I set tbFile and press cmdImport. The result grid is dataViewGridForm, and I capture its rows before pressing cmdOK. The form probably reappears afterwards, so I queue a second AddSheetsForm handler that presses cmdCancel. Without that handler the run would hang or fail on an unexpected form. The assertions cover four things: sheet 97 is renamed, sheet 21 keeps "Ground Floor Plan", the command reports Succeeded, and the log matches exactly. The expected log has an "Updated …" line, a "-- Updated Sheet Name|…" detail line, and "FAILED - Sheet of UniqueID uid-999 not found." Checking the whole log, rather than using Contains, pins both the wording and the order of the entries, which the importing code presumably builds. I still need to confirm that uid-97 is really the UniqueID that the fixture loader assigns to id 97.

For creation I use the TitleBlock fixture. One row names "A0 Sheet:A0", which is presumably absent, and one names "A1 Sheet:A1", which should be present. Pressing cmdCreate with no result-grid handler means the output string carries the messages. I check for the quoted "Title Block ""A0 Sheet:A0"" not found" message and for "Created 1 sheets". I also check that the sheet numbers become A101 and A301. A101 is the sheet the fixture already has, and A201 must not appear, which proves the bad row was skipped rather than created with a default title block.

The overflow case needs two views that cannot both fit on one sheet. I add two ViewSection records sharing a crop of 100 by 60 model units at scale 50, which comes to about 2 by 1.2 feet on paper, as the comment says. I also add a Section view family type and a line-type element, which the command probably looks up. In placeElevsForm I pick both rows and set the name prefix, start number, and empty suffix. I check rbAutoInc and press Button1. I then look at every sheet except the fixture's sheet 21 and key each one by name to its single placed view. Single() throws if a sheet holds zero views or two, so the assertion itself enforces one view per sheet. Checking that the placed ids are exactly 41 and 42 rules out a view being dropped or placed twice.

One edge to watch is whether the title block's usable area in the fixture really holds only one view of that size. If it holds both, the test fails for a fixture reason rather than a logic reason. The comment should state the sizes accurately so that a later reader can tell which case they are in.

No production code has to change for these tests. They only document behaviour that should already hold. If any of them fails, the failure points at a real regression in AddSheets or placeElevsNew, and that fix would follow separately.